The Maven resolver code is hard to read and easy to get wrong. The file names "settings.xml" and "pom.xml", plus the package-manager and metric names, are typed out as literal strings in many places. Some names mislead: a helper named for one proxy returns several, a variable called a root directory actually holds the root pom's file path, and the settings-content parameter is spelled two different ways. Cleanup scopes use throwaway names. I want this tidied so the names say what things are, with no change to how Maven resolution behaves or to the metrics it reports.

Today MavenService builds the settings path by combining the working directory with the literal "settings.xml". The same literal appears in MavenResolveOptionsAnalyzer and MavenConfigurationManager. The literal "pom.xml" is repeated in MavenModuleHierarchyBuilder, MavenExecutionEnvironmentAnalyzer and OrderByPathHierarchy. If one copy is ever changed or mistyped, the resolver disagrees with itself about which files count as manifests or configuration. So I want each of these names to live in one shared constant, and every site to read from it. The analyzer also hardcodes the "Maven" dimension value and the "ResolveOptionsAnalyzerPM" metric name. Those should come from the same kind of shared place, probably a metric-names holder next to the package constants.

The naming problems are small, but they add up. GetProxy iterates the whole proxy dictionary and yields one Proxy per entry, so GetProxies is the honest name. The loop deconstructs into key and value and then re-deconstructs into type and proxy. It can deconstruct straight into (type, proxy) with the same result. In the root-pom path, mavenProjectRootDirectory is the combined path of the pom file itself, which is why its directory name is taken next; rootPomFullPath says that. AppendProxyToSettingsXml and RestoreSettingsXmlFile take originalFileSettingsContent, while the caller's local is originalSettingsFileContent. I'll use the caller's spelling throughout. WriteSettingsXmlFile names XmlSerializer fully qualified, so I'll import System.Xml.Serialization instead.

The two using-declared Disposables in MavenService are named _ and __. One deletes the dependency-tree output file and the other restores the settings file when proxies were written. I'll name them outputFileCleanup and settingsFileRestore. They stay using declarations in the same order, so they are still disposed in reverse order at scope exit; only the names change. In the hierarchy builder the single-letter loop variables f and m become relativePath and moduleName. The stream variable becomes xmlReader, since it is a NamespaceAgnosticXmlReader and not a stream. In OrderByPathHierarchy the temporary items array can be returned directly.

I'm deliberately not doing more than that. The code suggests bigger moves, such as reworking how proxies are merged into settings.xml or how the restore decides between deleting and rewriting. That would change behavior and deserves its own review. Here every edit has to be a pure rename or a literal swapped for an equal value. AddRange with a one-element collection expression becomes Add, which is the same effect.

The edge cases are all about values staying identical. The settings constant must be exactly "settings.xml" and the manifest constant exactly "pom.xml". The case-insensitive comparisons keep that behavior: EqualsIgnoreCase on the file name, and Contains with CurrentCultureIgnoreCase in the Ensure check. The package-manager dimension must still read "Maven", and the metric name must still be "ResolveOptionsAnalyzerPM", or dashboards keyed on it break. I need to check where those constants are defined and confirm their values. The other places that still spell these strings out also need a look.

For tests, the existing Maven resolution, proxy-settings and hierarchy tests should pass untouched, since nothing observable should move. I'd add small assertions that pin the constant values. I'd also add one that the execution-time collector still receives the same metric name and the "PackageManager" dimension with value "Maven". Those catch an accidental rename of a value rather than a variable.